When a variable has both a wildcard row and a row scoped to the current application or environment, lookups return either row unpredictably, so a deployment can silently read the generic value instead of its own. The lookups also disagree on which rows count. One of them accepts rows belonging to other applications when the current scope is "*". The raw SQL lookup never matches rows whose application scope is null. Every lookup should match the same set of rows and should always prefer the most specific one, so configuration resolves the same way each time.

Today every accessor but the raw SQL one builds a LINQ to SQL query over repository.Variables. It matches the name case-insensitively through String.Compare. It accepts rows whose applicationScope is the current scope, "*" or null, and whose environmentScope is the current environment or 0. It then calls FirstOrDefault with no ordering. The comment above the first query admits that when a scoped row and a wildcard row both match, either may come back. The database's physical order decides, which is not something configuration should depend on.

Two lookups differ from the rest. One of them tests ascope == "*" where the others test v.applicationScope == "*". When the caller's own scope is "*", which the test's missing-variable message "[*, 1]" suggests is the case in tests, that condition lets rows of any other application through. When the caller has a real scope, it fails to match the "*" rows it should see. That is a plain typo, and I'm correcting it to the same predicate as everywhere else. The raw ExecuteQuery lookup compares ApplicationScope = {3} with DBNull.Value. In SQL an equality against NULL is never true, so null-scoped wildcard rows are never found there. That should become "is null", and the now-unneeded parameter goes away.

For precedence I'm putting the ordering into the query itself rather than loading all matches and choosing in memory. It stays one round trip and keeps each method's existing shape. OrderBy on "applicationScope is '*' or null" puts false first, so application-specific rows lead. ThenBy on environmentScope == 0 then puts the own-environment row ahead of the environment-0 row. This deliberately ranks application specificity above environment specificity. A row for this application in environment 0 beats a "*" row for this environment. I think that's the sensible reading, because application is the narrower axis. The SQL version gets an equivalent order by with two CASE expressions yielding 0 for specific and 1 for wildcard, in the same priority. LINQ to SQL should translate the boolean keys into similar CASE expressions.

For edge cases, when ascope itself is "*", a "*" row is both an exact and a wildcard match. The ordering ranks it as a wildcard, but then no narrower row can match anyway, so the result is unaffected. The same holds for escope 0. Two rows with identical scoping remain unordered. That is a duplicate-data problem, not a precedence one, and I'm not trying to resolve it here. The raw SQL lookup still matches Name with =, so its case sensitivity follows the column collation, as its comment already says. I'm leaving that as it is. I'll update the comment on the first query to describe the new ordering instead of the old ambiguity.

Beyond this file, the test helper AddVariable deletes every row of a name before inserting. That makes it impossible to set up two rows with one name. It needs an optional id, and when one is given it should delete only that row, so a test can create both a wildcard-environment row and an own-environment row.

The test should pick ids so that, without ordering, the environment-0 row would naturally come first. An all-zero-prefixed id for environment 0 and an ffff-prefixed id for environment 1 probably achieve that. The test then asserts that the typed GetValue<int> returns 1 and the string GetValue returns "1", the own-environment value. It should also add a row scoped to another application ("App.Other") and assert that looking it up throws. That pins down the corrected scope predicate, assuming the typed lookup is the one that carried the typo. I still need to check which accessor that is, and whether a test should target it directly.